When a shell lands, its damage goes to whatever the firing unit is targeting at that moment, not to the unit the shell was fired at. If the target changes while a shell is in flight, the wrong unit is hit and the new target can be cleared. Each shell should damage the unit it was launched at.

The launch code passes TargetSystem.FrozenTarget to shell.Move. The impact callback reads TargetSystem.FrozenTarget again to apply MergeAttack.SetDamage and to check Hp. Because damage is rolled on impact, the frozen target may have been reassigned during the flight. The shell then flies toward one unit but damages another, and if that other unit is at zero Hp, a target the shell never touched gets cleared. The fix is to capture FrozenTarget in a local before Move and use that local inside the callback. The callback should clear FrozenTarget only if the captured unit is dead and is still the current frozen target. That way a newer target is not dropped. I keep the existing early return when FrozenTarget is null, so clearing the target still cancels pending damage.

The sibling shell actions follow the same pattern. One already compares the captured target before clearing but still passes FrozenTarget's DefendData, so they should all be aligned. A test should retarget mid-flight and check that the original unit takes the damage and that the new target survives being cleared.